When a factory asset instance is created from a family, its recipe records only the asset ID. It does not record the family's version or name. The recipe should identify which version of which family the instance came from, so later syncing and upgrade logic can tell instances apart.

When an instance is created here, the code builds a `FactoryAssetInstanceModel` and fills its `Recipe` with a `RecipeDefinition` carrying only `AssetID = familyId.ToString()`. It already has the `family` object in hand: it uses it to pick the variant and build the key parameter list. Yet the family's `Version` and `Name` never reach the recipe. Anything downstream that reads the recipe probably sees those fields as empty. I want to fill them in at construction, from the same `family` the rest of the method uses, rather than look them up again later from the asset ID.

An empty `variantId` still falls back to `family.DefaultVariant`, and that path is not affected. `family` must be non-null, and it already is, since the method dereferences it before this point. A related fix elsewhere gives a plain occurrence with no pivot an Identity pivot instead of passing null to the converter. A test should create an instance and assert that the recipe's `Version` and `FamilyName` match the family's.